If the client's very first connection attempt fails, it never retries. Update just returns while there is no connection, so the game sits disconnected until restarted. A failed initial connect should be retried on the same schedule as a dropped connection.

Right now Update updates Connection.cur_server_tm, dispatches the queued messages, and then returns early whenever _conn is null. Only when a connection object exists and reports IsClosed does it enter the reconnect branch. That branch checks _nextReconnect, marks the client as reconnecting and retries. So a client whose first connect failed, probably leaving _conn null, never reaches that branch and stays stuck for good.

The simplest fix is to fold the null case into the closed case so both go through the same throttled path. I'd rather do that than add a separate initial-connect retry loop, because that would duplicate the timing and the reconnecting state. Before relying on this, I still need to check a few things in that branch. It must not dereference _conn while _conn is null. The post-reconnect re-bind should only happen for logged-in clients, and it probably already gates on that. _nextReconnect's initial value should allow an immediate first retry. A test should drive Update with _conn null and confirm a connect attempt fires once _nextReconnect has passed, and not before.